This mapping class refers to the Outlook interop namespace through the alias `outlk`, and every Outlook type and enum in the file is written with that prefix. The abbreviation is terse and hard to read, and it differs from the clearer alias name used for the same interop library in the usual Office add-in style. It should become the plainer `Outlook`, so that types read as Outlook.MailItem, Outlook.Recipient and so on. This is a readability change only: conversions, recipient handling, SMTP address resolution and status mapping must behave exactly as they do now.

Right now the file aliases Microsoft.Office.Interop.Outlook as `outlk`. Every reference to an interop type uses that prefix. That includes the parameters of AppointmentItemToOutlookEvent and MailItemToOutlookEmail, the recipient loops, the body-format and response-status switches, the folder-to-account lookup in GetAccountForFolder, and the Enum.TryParse target in IsRequired. The abbreviation saves a few characters and costs readability. A reader has to stop and expand `outlk` in their head, and it doesn't match the `Outlook` alias that is the common convention in Office add-in code.

I intend to change the alias itself and then every usage site. I won't remove the alias and fully qualify the names, because Microsoft.Office.Interop.Outlook.OlMeetingRecipientType.olRequired spelled out everywhere would be much noisier. I also won't bring the namespace in with a plain using. Interop type names like Recipient, Folder, Account and Store are generic enough to collide with project types or other namespaces, and the file already has its own OutlookRecipient, OutlookEmail and OutlookEvent alongside them. An explicit alias keeps the interop types clearly apart from those models.

One thing to check is that the new alias name `Outlook` doesn't clash with anything else in scope. The file's own types all use Outlook as a prefix (OutlookEvent, OutlookBodyFormat, OutlookRecipient) and none of them is named `Outlook` exactly, so the alias should resolve cleanly. I should still confirm there is no type or namespace called plain `Outlook` in ObtaLia.Models or in WelraVia.Objects. If one existed in ObtaLia.Models, it would hide the alias and the references would not compile, while one in WelraVia.Objects would itself be hidden by the alias. Globals.OutlookAddIn.OutlookApplication is reached through Globals and isn't affected.

The change is purely lexical. Every `outlk.` becomes `Outlook.`, and the logic stays as it is. Unresolved recipients are still skipped. ToVelririxModel still tries the MAPI lookup first. GetMailSenderSmtpAddress still falls back to the account for the folder's store. The body-format switch still maps plain, HTML and rich text, with Unspecified as the default. The response-status switch still collapses none, organized and not-responded into NoResponse. I'll keep the existing comments as they are. I also won't touch the oddities already in the code, such as IsRequired parsing the recipient's numeric type by its string form. Changing that would go beyond a rename.

Nothing else should need editing. The alias is file-local, so other files that use `outlk` or any other alias are unaffected. The public method signatures change only in how the parameter types are spelled. The underlying types are identical, so callers compile unchanged. I should search the file to make sure no `outlk` reference remains. Any leftover one would fail to compile, which at least means a partial rename can't slip through unnoticed.

Since behaviour doesn't change, the main check is that the project builds. Beyond that, any existing tests for MailItemToOutlookEmail and AppointmentItemToOutlookEvent should keep passing without modification. If tests are being added, they should cover the outputs that depend on these enum references and would catch a wrong substitution. The body format conversion for each OlBodyFormat value should be checked, along with the HtmlBody and RtfBody being populated only for their matching format. Recipients should sort into To, CC and BCC, and each OlResponseStatus should map to its status string, with the unlisted ones returning null.